In the record-scanning loops of the serial number data model, the value read from each record's 4-byte length prefix sits in a variable called headerRecordCount. It is not a record count and has nothing to do with the header. It is the byte length of the one record about to be read. Anyone maintaining the file-parsing code is misled by the name and may confuse it with the header's record counts. The variable should be named for what it actually holds, with no change in behaviour.

Each of the three scan loops in this model class reads four bytes into sizeBuffer and converts them with BitConverter.ToInt32. It then allocates a buffer of that many bytes, reads the record into it, decodes it as ASCII and parses a DataRecord from it. The converted value is therefore the byte length of the next record, but it is stored in headerRecordCount. A reader would take that to mean a count of records taken from the file header. The data model elsewhere does read counts from the header, since ReadHeader returns a tuple whose second item is an int, so the name invites exactly that mistake.

I'll rename the variable to recordSize in all three loops. The name says what it is, and the value is still only used as an allocation size and a read length. This is purely a rename: the same bytes are read, the same buffer length is used, and the matching logic, including the suffix match in the third loop, stays untouched. I'd rather not factor the repeated read-length-then-read-record sequence into a helper right now. That would mix a structural change into what should be a reviewable rename. The same misnaming appears in the other model file's skip and read loops, where headerRecordCount and headerSize are reused for record lengths. I'll rename those to recordSize too. There the unused assignment from headerInfo.Item2 can go once the loop no longer reuses that variable.

Because nothing behavioural changes, the existing tests that round-trip records through the data file should pass unchanged. A useful pin is a test that writes a few length-prefixed records of differing sizes and checks each one parses back intact. That would catch any slip where the wrong variable ends up as the read length.